The CacheExpirationTime setting means different things for different cache items. For absolute (non-sliding) items in DataCache.Add it is counted in seconds, so a value of 1 evicts the item almost at once. When the setting is missing or not a number, such items expire immediately. I want absolute items to count the setting in minutes. When the setting is absent, absolute items should not expire at all. The tests should pin down both behaviours.

In DataCache.Add, the value of CacheExpirationTime goes through Int32.TryParse into expiration, and that stays 0 when the setting is missing or not numeric. For non-sliding items, the else branch sets policy.AbsoluteExpiration to DateTimeOffset.Now.AddSeconds(expiration). A value of 1 gives a one-second lifetime, and an unset value gives an expiration of "now", so the item is effectively gone as soon as it is added. The sliding branch probably treats the same setting in another unit, so one configuration key means two things. I still need to check that branch.

The fix is to use AddMinutes, and to leave AbsoluteExpiration unset when expiration is 0 so the policy keeps its default of no absolute expiry. Another option is to treat 0 as a missing value and fall back to some default duration. I don't like that, because no default appears anywhere here and "no expiry" is easier to reason about. I'll update the comments so they say minutes and say that 0 means no expiry.

The existing test sleeps 1.5 seconds and expects the absolute item to be gone. That no longer holds. It should check that the absolute item still exists after a short sleep. It should then read the sliding item about halfway through the minute, which restarts its window, and check after the full minute that the absolute and replaced items are gone while the sliding one is still there. That makes the test slow, but it matches the real unit. A second test removes the setting from the exe config, refreshes appSettings, adds an item, restores the value of 1, and then asserts the item is still retrievable.